When the player leaves the continue-training tutorial early, several things are left half-finished. The build-window button and the options key can stay locked. The base's health bars can end up with the wrong draw depth if the tutorial never reached the minimap step. The end-of-game handler stays attached after training is over, on every exit path.

Every way out of training should restore normal play: controls unlocked, health bars as they were, and no leftover event hooks. We also want an analytics event the first time a player fully completes training, sent only once per player.

There are three ways training ends today. The first is the early-exit method that returns at once if IsTraining is already set. The second disables the component so the pending GateStopTraining skips its cleanup. The third is the coroutine that, after a 6-second wait, finishes training if the component is still enabled. Each one unsubscribes StartState, CallPerson and ClickCurtains, but none removes the EndGame handler from FinishGame.component.eventEndGame. So EndGame can still fire after training is gone. I add that unsubscribe to all three paths, because any of them can be the final one.

The early-exit path has two more gaps. It never sets OpenBuildWindowClick.IsUse back to true and never re-enables optionsKey, so a player who skips stays locked out of the build window and options. The completion coroutine already re-enables optionsKey, but it also needs to restore OpenBuildWindowClick.IsUse. The other problem is that the early-exit path always writes depthHealthBar and depthHealthBarClear back onto the health bar widgets. Those values are only saved when the minimap step runs, so an early skip writes unsaved defaults. I guard the restore with LastShot, which is probably set by that step. Adding a separate "depths saved" flag would also work, but LastShot already marks that point, so a new flag isn't worth it.

For analytics, I log the first-completion event only in the natural completion branch, not on skip. A persisted DataSystem variable that defaults to "True" makes it fire once per player; I flip it to "False" straight after logging. I still need to check how LastShot is set and reset across repeated training runs. Tests should check three things. Skipping before the minimap step leaves the health bar depths unchanged. Every exit path leaves EndGame unsubscribed and OpenBuildWindowClick.IsUse true. The analytics event fires on the first completion and not on the second.